Every modifier device repeats the literal 32 for the width of its name and comment fields. The number appears in the binary block reader, the block writer and the property-string parser. Nothing ties these copies together. A future change to one width could update some sites and miss others, and a mismatch between read and write widths silently corrupts saved device files. The width should be defined once and referenced everywhere, while the current 32-character layout stays exactly as it is.

Right now ReadBlock calls Binary.ReadString with 32 for both m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with the same 32. The property parser cuts incoming strings with Stringx.Left to 32. The comments near these calls already say the fixed 32-character width is what keeps the block at FILE_BLOCK_SIZE, so the number is really part of the file format and should not be scattered. The same pattern repeats across the offset, blur, rain, mirror and flood modifiers. I'll replace the literal in all of them with DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH.

I'm using two separate names rather than one shared width because name and comment are distinct fields that could plausibly diverge later. For now both must be 32, or existing files stop reading correctly and FILE_BLOCK_SIZE and FILE_BLOCK_PADDING stop adding up. The constants probably belong in a common base class or shared location so every modifier picks them up. Where they are declared still needs a look. Any other modifier files not yet converted need the same treatment, and a search for remaining ReadString/WriteString/Left calls with 32 should confirm nothing is missed. A test should round-trip each modifier through WriteBlock and ReadBlock and check that the byte count is unchanged. It should also check that a property string with an over-long name is truncated to 32 characters.